When the player walks back from the settings room (or the store/arcade room) to the worlds room and the main menu is later loaded again, for example from a world's map, the hub does not open on the worlds room. It should open on the worlds room, matching where the player last stood.

The MainMenuManager transitions for returning from the settings pipe (case 7) and from the store/arcade pipe move the camera from the side room back to worldCamPos. They reposition the character at the matching return position. But they never update returnState, which probably decides which room the hub opens on the next time the scene loads. So returnState keeps whatever it was before, and a reload puts the player somewhere other than the worlds room. The fix is to set returnState to 1 in both return branches, alongside the camera and character reset, rather than trying to infer the room at load time from the camera position.

I should check that 1 really means the worlds room wherever returnState is read. A test should walk left three times back through the pipe to the worlds room, stop, and wait for the move back to finish. It should then confirm "room=worlds", reload MainMenu, and confirm the state still reports "room=worlds".